The closing handler on FormBase2 is still named after FormBase1, which makes it confusing to tell which form's handler is which when reading or searching the code. The handler should carry a name matching FormBase2 so the form and its event wiring are consistent, with no change in behavior.

FormBase2 (its designer code sets this.Name to "FormBase2") subscribes its FormClosing event to a method called FormBase1_FormClosing, whose only job is to set isExit to true. The name is probably left over from an earlier form, and it misleads anyone tracing closing logic into thinking FormBase1 is involved. I want to rename the method to FormBase2_FormClosing and leave its body exactly as it is.

Because the designer section in this file wires the handler by method name, the subscription there has to be updated together with the declaration, or the build fails. I am not changing the event itself or adding a second handler; a rename keeps the single subscription. I should search the project for any other reference to FormBase1_FormClosing, such as a subclass or another form, before settling. A test only needs to confirm that closing the form still sets isExit.